Several bill tests fill header and detail fields by writing values straight into the datawindows. That skips the column-change handling a user's typing would trigger: lookups, validation and dependent-field updates. The tests can pass on data no real user could enter, and they miss regressions in that handling. Field entry in these tests should go through the same path as typing, for provider, warehouse, amount, bank account and similar fields. The fixtures must also seed whatever reference records that handling checks, such as the test bank accounts, and clean them up afterwards.

Right now these tests mix two ways of filling fields. The barcode column already goes through the Type helper, which acts like a user entering text, so item-changed logic runs. That is why the test can assert the scanned barcode resolves to "TBB01". But provider, import, amount, bank_code, balaid and sum_paid are set with dw.SetItem, which writes the value and fires nothing. A stock bill saved that way never has its provider or warehouse checked, and a bank transfer never checks that its accounts exist.

I will route those fields through Type as well. The other choice is to leave SetItem in place and call the window's validation by hand afterwards. That ties the tests to internal method names and can still miss side effects the real event sets up, so I prefer Type. Type takes text, so numeric values become strings: ad_amount.ToString(), "80" for sum_paid. ad_amount is probably a decimal, and its ToString output depends on culture. I should check that the format the grid parses matches what ToString gives on the test machine.

Once entry is validated, the referenced data has to exist. The bank transfer test uses TBBK1 and TBBK2, and nothing seeds them today. Validation of bank_code and balaid probably looks them up in sys_finance. So the test inserts both accounts for corpid 100001 and organ 0001 at its start, and the shared Clean script deletes sys_finance rows with code like 'TBB%'. That keeps reruns from hitting duplicates. The same need shows up elsewhere: provider T981 and the T903 provider and contract get seeded in their own fixtures, and the date filters are typed as yyyy-MM-dd strings. I still need to check that TBBP and TBBD exist wherever the stock-in helper relies on them.

The assertions after entry should stay as they are. The transfer must still produce two account_bank rows, ue_cancel must still reverse it, and the saved bill must still verify. If a typed value is rejected, ue_save or ue_verify will fail there. That is the regression signal these tests should give.